When something that can't be resolved into apps is dragged over or dropped on the Lists page, the failure escapes the drag-over and drop handlers. Instead, such a drag should be refused, the drop should add nothing, and the page should keep working.

Both drag handlers on ListsPage take a deferral, read the data package, and complete the deferral in a finally block. The drag-over handler caches the resolved apps in _dragApps and sets AcceptedOperation to Copy only when the pointer is over a row, and to None otherwise. The drop handler sets _router.SelectedList and accepts Copy when there is a target. Neither handler has a catch, so an exception while resolving the package propagates out of an async event handler. The finally only makes sure the deferral is completed. It does not make sure the operation falls back to None.

I'll add a catch to each handler that sets AcceptedOperation to None. In drag-over I'll also reset _dragApps to null so that a half-resolved state isn't reused and the next move reads the package again. I'm catching broadly rather than narrowing the exception type because resolution failures can probably come from several places. A test should feed in a package whose read throws and check that both handlers report None, that drag-over clears _dragApps, and that the deferral is still completed.